Setting the Enabled property on an OPC UA server interface through the property-setting path goes wrong today. The value supplied for that property is ignored in favour of some other argument, and if enabling fails the error is swallowed while the remaining properties are still applied. The property's own value should be used, and a failure should be reported back to the caller.

In the loop over properties, the s_EnabledAttribute key is handled by calling the existing SetEnabledProperty(command). That overload probably reads the flag from the command's "Value" argument rather than from property.Value, and its CommandResult is thrown away. So a caller who passes several properties gets the wrong enabled state, and gets no error if the nested command fails. The existing comment in that branch says as much.

I am adding an overload that takes the value explicitly. It builds the s_OpcUaBlSetServerInterfaceRuntimeEnabled command, sets StrRuntimeEnabledFlag from value.ToString(), copies Mapper and CommandObjects from the incoming command, and executes it with the Direct strategy. The loop then checks ReturnCode against CommandReturnCodes.Succeeded and returns early on failure. This skips the remaining properties, which seems better than applying a partial set silently. I am leaving the old overload alone, because other callers probably still use it and that needs a check. One edge case is a null property.Value, which would throw on ToString(). Tests should check three things: the flag string sent matches property.Value, a failing enable result is returned unchanged, and no later property is processed after that failure.